The registered protocol handler command writes the executable path unquoted. When that path contains spaces, for example under Program Files, the shell splits it and opening the protocol fails. The command should quote the executable path the same way it quotes "%1" and any extra arguments.

Right now Command is built as args[2] followed by " \"%1\"", and then each extra argument from index 3 on is appended wrapped in quotes. So everything gets quoted except the executable. A path with spaces would probably be read by the shell as a program name followed by stray arguments. The fix is to wrap args[2] in double quotes when building Command. That matches how the later arguments are already handled. I'm not trying to detect spaces and quote only sometimes, because always quoting is simpler and gives a predictable registry value. Icon stays as Path.GetFileName(args[2]) plus ",1" and is unaffected. The comment that shows an example command should now show the quoted executable so it matches the new output.

The tests compare the exact registry string, so every expectation of the form {Tool} "%1" has to become "{Tool}" "%1". That includes the case with "--extra". Those tests pin down that the executable, the "%1" placeholder and the extra arguments are each quoted.